The Excel example only prints a sheet's raw rows, and no test shows that an import sheet's rows turn into invoices. We want the example and a test to read an import workbook into invoices grouped by C_ID_EXCEL, each with its goods lines, so this path is exercised end to end.

In ImportInvoiceTests, Columns is a private static array of the import template's column codes, from C_ID_EXCEL to C_GOODS_NAME. The new workbook test in Tests.Lib builds an import sheet: a title row, then the row of column codes, then goods lines that share an invoice id, then a totals row. It should take its header and cell order from that same list, not a copy that could drift from the one ImportInvoice._convertToList is tested against. So I make Columns internal. That keeps it inside the test assembly, whereas public would widen it for no reason.

Nothing else in ImportInvoiceTests changes. The new test needs a using for Tests.LibModel. It should pin several things. Lines are grouped by C_ID_EXCEL in order, so HD1 and HD2. HD1 keeps both of its goods lines. The customer name comes from each row. A numeric C_ACCOUNT_NUMBER cell comes back as its text, and the trailing totals row probably has to be dropped, since it has no id.